MediumHelper still passes makeRecoverable: false to both of its DisconnectInstruments calls. The connect engine's disconnect is being reworked so callers probably no longer choose recoverability. MediumHelper should use the engine's plain disconnect so it stays in step with the engine.

Right now MediumHelper disconnects in two places. The first is the release path, which awaits DisconnectInstruments on the medium connection session and then ReleaseMedium. The second is the transactional path, which blocks on DisconnectInstruments for sidesToDisconnect and only then calls mcTx.Commit. Both pass makeRecoverable: false explicitly. The connect engine around this is being reshaped, so I expect that flag to leave the DisconnectInstruments signature, or at least stop being the caller's call. That would make these named arguments a build break or an outdated override.

The fix is to drop the argument and leave everything else alone. The await and ConfigureAwait on the release path stay as they are. So do the .Wait() before mcTx.Commit and the guard that skips committing when no side needs disconnecting. I still need to check what the engine now does in place of the old false, because if its default is recoverable, behaviour changes. I also need to find any other callers that pass the flag. A test should pin down that release still disconnects before releasing, and that the commit runs only after the disconnect has finished.